The minimap event has no real way to run in the game. Its manager never starts with a model, so the collection screen can't show or open the event. A player also can't finish the event end to end: the reward for the running event can't be looked up, it can't be marked as given, and the event is never closed out. I want a player to be able to play every level of the event, collect its reward, and see the event recorded as played and its badge gone.

Right now LannodexMinimapEventService keeps progress in playerData and records wins and losses through RecordOutcome, but nothing creates the shared minimap manager and gives it this service as its model. I'll build it at startup with RuntimeInitializeOnLoadMethod. It gets instantiated from the "MinimapEventManager" resource, marked DontDestroyOnLoad so it survives the trips between the collection, minimap and gameplay scenes, then given Instance through Init. This is simpler than putting a manager object into every scene, which would duplicate it. The catch is that Resources.Load returns null if the prefab is missing, so the prefab has to exist under that name.

For the end of the flow I need three calls. GetRewardIdForCurrentEvent reads rewardDataId from MinimapEventManager.Instance.GetActiveEvent() and returns null when no event is active. RewardsGivenToUser sets activeMinimapEventRewardsGiven. CompleteCurrentEvent adds activeMinimapEventId to minimapEventsPlayed, clears the id, progress and rewards flag, and calls ResetLevelWinStatus. It saves with Save(true) so a restart doesn't replay a finished event. The chest popup and HUD code will probably call these, and that wiring needs a check.

A test should set up a two-level event in the CDN and play both levels. It should then open the chest and confirm that the completed popup appears, that "m1" is in minimapEventsPlayed, and that the HUD is gone.